Screens that start the world before the lobby is connected, such as preview screens, crash on lobby teardown and loading failures. Leaving the lobby or hitting a second loading error should quietly do nothing when the lobby manager or error callback is missing, not throw.

Right now the cleanup in LobbyInstance reads GameManager.LobbyRoomManager.UserReferences without checking that LobbyRoomManager exists. On a preview flow where the lobby never connected, that dereference throws. The catch block in the loading path also calls _onLoadingErrorResponse.Invoke directly. The comment there already admits the callback can be empty, either because an earlier failure used it or because it was never set. So a second error, or an error with no callback set, throws from inside the catch and hides the real message. My fix is to add a null check on LobbyRoomManager before the existing UserReferences check, and to use a null-conditional invoke on the error callback. I considered re-assigning a no-op callback instead, but that would hide the fact that the callback was consumed. It would also break the one-shot behavior the callback probably has on purpose.

The related work elsewhere goes in the same direction. WorldCreatureController.LobbySchema returns null instead of throwing when the user has no UserReferences entry. ChatPlayersAdapter always unsubscribes from the lobby events. OnShowAnimation skips entries that have a null controller. A test should pin three things: leaving the lobby with LobbyRoomManager null does not throw, a loading exception with no error callback does not throw, and a first failure still delivers e.Message as both text and error.